The test setup for the ShowGatherDetail module tests still constructs an InitQueryProvider from CaltaFen.ROL.Query.DataAccess.Common, which these tests probably no longer need. The fixture should set up only what the tests rely on, and the test file should stop depending on that namespace.

The test setup initializes several things in turn. It assigns a ScriptManager to instance.ScriptCache and a FormulaCacheManager to instance.FormulaCache. It calls ROLAuthorityIntegration.InitDefaultIntegration(). Last, it runs new InitQueryProvider() for its side effect alone, because the object is never kept. That call is the only reason the file imports CaltaFen.ROL.Query.DataAccess.Common. My working assumption is that the query provider is now set up elsewhere, or that the code under test no longer uses it. I still need to confirm that the ModelTGatherDetail path does not reach for a global query provider.

I could keep the call and just tidy up around it. I'd rather remove both the call and the import, so the fixture stops coupling the tests to that assembly. The other setup steps stay as they are. A test run should show that every test in the fixture still passes without the provider being initialized. If one fails, the dependency is real and has to be set up somewhere else.